Scanning a document for the photo does nothing visible: the top-right region is cropped, but it is never saved, never shown in the capture panel and never passed to face detection and cropping. Face detection is also not set up after the Emgu version check. Loading configuration is fragile too. A missing or bad setting for width, height, resolution or neighbour counts can throw instead of falling back to defaults, and the panel and adjustment-group updates can fail when loading runs off the UI thread. Scanning should produce a usable, auto-cropped photo, and configuration should always load.

In the scan loop, each page gets cropped to the right half of its top fifth into `avatar`, and `fullFileName` is built from `foldName` and `fileName`. Then nothing happens with it. The file is never written, `picName` stays as it was, and `pnMainTakePicture` never shows the image. The recognise-and-crop step, `nhanDangVaCatAnh`, is not run either. So I will save `avatar` as JPEG to `fullFileName`. I will point `picName`, `captureImage` and `originImage` at it and show it in the panel. After the loop I will call `nhanDangVaCatAnh` once, which means it works on the last scanned page. `captureImage` and `originImage` will be the same bitmap object. I am leaving that as it is, but any later code that changes one in place affects the other, and that probably needs a look.

Face detection needs its cascades ready before `nhanDangVaCatAnh` can do anything useful. Right after `EmguVer` is chosen, and before `OnThreadInitial` loads the configuration, is the natural place to call `initEmguFaceDetect`. At that point the Emgu version is known.

`loadConfig` has two problems. First, some `bo.GetOneByPk` calls are outside their `try` blocks. For width and height the read happens before the `try`, so a failing lookup escapes and only the conversion is guarded. For resolution, `faceMinNeighbors` and `eyeMinNeighbors` there is no `try` at all, so a non-numeric value throws from `Convert.ToInt32`. I will move each read inside a `try`. An empty value or any exception will give the same defaults the code already uses: 30 and 40 for width and height, 300 for resolution, and 10 for both neighbour counts. I considered one `try` around the whole block. I rejected it because one bad key would then skip every setting after it.

Second, the name `OnThreadInitial` suggests configuration loads on a worker thread. Yet `loadConfig` sets `pnMainTakePicture.Base*` and reads `BaseLeft`/`BaseTop` for `cropArea`. It also toggles `gbTangCuongCL` and calls `ClearTempleteFile`, which probably touches UI state. I will wrap those pieces in `this.Invoke` with a `MethodInvoker`. I am using `Invoke` rather than `BeginInvoke` so that `cropArea` is set before the method goes on, and so that the temp-file cleanup finishes before loading returns. If `loadConfig` is ever called on the UI thread, `Invoke` simply runs the delegate inline. `Invoke` does need the form's handle to exist, so the thread should start only after that. I should confirm where `OnThreadInitial` is started. In all three `gbTangCuongCL` paths I keep the same visibility and enabled values, just marshalled.

The pixel-size calculation from millimetres and DPI stays the same. It still comes before the panel update, so the `Invoke` block sees the final `imgWidth` and `imgHight`.

Tests should cover three things. First, missing or non-numeric values for each key give exactly the defaults above. Second, after loading, the panel's base size equals the computed pixel dimensions and `cropArea` matches. Third, after a scan with at least one image, a JPEG exists at the computed path, the panel shows it, and face detection has been applied to the result.